The host-driven test classes each carry their own copies of the same helpers: the miss and game-over command sequences, the splitting of output at each `show`, and code that writes a returning player's save file and reads a value back out of it. The meta tests go further and hard-code a whole save table in a string, which can drift from the real SaveData.txt. I want these helpers defined once and shared by every test class. Seeding save data should start from the real table and change only the rows a test cares about. Otherwise the tests should keep checking the same behaviour.

Today the meta tests define `Miss` as a shot followed by "hit OB; wait 3;" and `GameOver` as three of those plus "key Escape; wait 3;". The play tests repeat both constants word for word, and they also have a `Shows` helper that splits output at "scene ". The gotcha tests spell the same three misses out by hand inside `ToGotcha`. For save data there are three approaches. `WithSave` in the meta tests writes a full literal table with seven rows. `WithCoins` in the gotcha tests and `Saved` in the play tests read SaveData.txt and do a string `Replace` on one exact cell. The meta and gotcha tests also each carry an identical `SaveValue` regex reader.

The real problem is duplication, plus one table that is not tied to the source of truth. If SaveData.txt gains or renames a row, the meta tests' literal table still seeds a fresh install with the old layout, and nothing flags it. The `Replace` approach is fragile in a different way: it matches "1\tcoin\t0" or "highScore\t0" exactly, so it only works while the table holds those defaults.

My plan is to move everything onto the shared `HostRun`. `Miss` and `GameOver` become public constants there, next to `Shot` and `FirstRun`, with the comment about the ad god's popup. `Shows` becomes a public static. Save handling becomes two instance methods. The first sets one row by id: it reads the existing save file if there is one, otherwise SaveData.txt from the output's Resources/DataStorage. It replaces the value cell with a regex anchored on a newline, the id, a tab, the name and a tab, and returns `this` so calls chain. `WithSave` then collapses to three chained calls for rows 1, 2 and 3. `WithCoins` disappears in favour of a single call for row 1, and `Saved` in the play tests sets row 0 for the best score. The second method, `SaveValue`, reads a value back with the same row pattern.

I could have made `WithSave` a shared builder that takes every field. Setting one row at a time is simpler, though, and it lets each test state only what it depends on. Reading the existing file first is what makes chaining work. The regex needs care. Anchoring on "\n" plus the id plus a tab keeps id 1 from matching a row 10, and row 0 still matches because the header line comes before it. Using "${1}" keeps the replacement from reading a numeric value as part of the group reference. Stopping the value at [^\r\n] keeps any \r line ending intact. The gift time string goes through unchanged because the value is any object turned into text.

With the helpers moved, the gotcha tests' `ToGotcha` becomes the hole shot plus `HostRun.GameOver`. In that sequence, and in the meta tests' recording test, I also lengthen the wait after "hit Hole" from 4 to 5. That probably gives the hole sequence more margin before the next shot, but it is a timing choice, and I should confirm it doesn't shift any output the assertions depend on. Every other call site just switches to the `HostRun.` names, and `LastShow` stays local to the meta tests.

No new test is needed, since the existing assertions are the check. The free-gift, ad, rating, Boxer unlock, and gotcha tests should still see the same coins, gift index, rate flag and owned costumes through the shared reader. The play tests' best-score seeding should still reach the devil test. The one new piece of behaviour worth watching is that chained `Save` calls on a fresh install keep every earlier row.